Some XML doc comments on `WorldSaveData` still carry short parenthetical tags like "(NP-7)", "(N-7)" and "(N-2)". Nothing in the file explains these tags, so a reader cannot follow them, and they clutter otherwise clear explanations of save compatibility. Remove them from the NPC, wolf and explored-map property docs. The explanations themselves and the code behaviour should stay as they are.

The summaries on `Npcs`, `Wolves` and the explored-maps property explain how a save written before each record kind existed reads back. The NPC doc says such a save reads as no NPCs and settlements refill. The wolf doc says the per-point layers respawn. The maps doc says a missing `"maps"` record reads as nobody having looked. Each explanation carries a tag of unclear meaning: "(NP-7)", "(N-7)", or "New kind only (N-2):". The prose stands on its own without them. A reader who meets the tag can only guess what it points to, and it will rot as the surrounding design changes.

I am only dropping the tag and keeping every sentence. In the maps doc, "New kind only:" still reads well before the colon. I considered replacing each tag with a short inline explanation, but the sentences already say what matters, so deletion is enough. These are comment-only edits, so the codec and the save format are untouched and no test is needed. Other files may use the same tags, so a search for those codes is probably worth doing.